Many lock fields and one thread-entry parameter are declared with the `Object` type name, while the record column enums now also use `Object` as a column name. Reading `Object` therefore means two different things across the project. Every plain object declaration, in this grid form and its sibling classes, should use the C# keyword so it reads unambiguously as System.Object. Behaviour must not change.

Today this form declares sessionLock, printLock, printedLock, deletedLock, printingLock and quantityLock as `Object`, each initialised with `new Object()`. threadGridRemove takes its selection as an `Object` and casts it to an ArrayList. All of these mean System.Object. The column enums for data and archive records now have a member named `Object`, so the same word stands for a type in one place and a column number in another. The keyword `object` always resolves to System.Object, whatever names are in scope. I prefer it over spelling out System.Object everywhere, which is noisier. I also prefer it over renaming the enum member, because that name matches the column naming the archive code uses.

The type is unchanged, so the lock ordering described in the summary comment (session, print, printed, deleted, with threadLoad loading deleted first and session last) still holds. threadGridRemove probably serves as a parameterised thread start, and its signature stays compatible. The same swap is needed in the sibling classes: the laserwriter's static printLock, codeLock, the status bar locker, runningLock and cacheRunningLock, foundPortLock and searchingLock, and the ControlUserLabel template locks. A search for any remaining `Object` type uses still needs a look. To test this, the project should build, and removing records from each tab should still move them to Deleted or drop them, with each touched queue saved once at the end.